The 64-character random string is built with System.Random, a time-seeded general-purpose generator. It should come from the system's cryptographic random number generator instead. Every one of the allowed letters and digits should be equally likely, so that no character appears more often than the others.

Right now the method makes a new Random and picks each of the 64 characters with random.Next(chars.Length) from a 62-character alphabet. I want the bytes to come from RandomNumberGenerator.Create(), reading one byte per draw. Taking a raw byte modulo 62 would skew the output. 256 % 62 is 8, so the first eight characters of chars would map to one more byte value each than the rest. To avoid that, I reject any byte at or above 256 - 256 % chars.Length, which is 248, and draw again. Bytes 0 through 247 then map evenly onto the alphabet. The retry loop ends with probability one, and a draw is discarded only 8 times in 256.

I could call a range helper on RandomNumberGenerator, but it may not exist on the framework this project targets, so that still needs a look. Reading single bytes with rejection works everywhere. The output length and alphabet stay the same. A test should check that the result is 64 characters long, uses only characters from chars, and that over many strings the character counts come out roughly even.